In the Backup namespace, the code that refreshes owned ingredients and cookware from server responses refers to GameNetworkCommand response types by their short name. That reference no longer resolves cleanly where GameNetworkCommand lives under Game, which blocks the build. These references should point unambiguously at the Game-namespaced response types, with no change in behaviour.

Right now UpdateMyIngredientFromResponseUserIngredientList, UpdateMyIngredientFromResponseHarvestReward and UpdateMyCookwareFromResponseUserCookwareList take GameNetworkCommand.ResponseUserIngredientList, ResponseUserIngredientHarvestReward and ResponseUserCookwareList as parameters, each named only by the short GameNetworkCommand. Inside namespace Backup, that short name depends on how it resolves, probably through a using directive or an enclosing scope. Since the intended type is Game.GameNetworkCommand, I'll write that qualified name in each signature. I prefer this to adding a using Game directive or an alias. A using directive could pull other Game names into Backup and cause new collisions, while the qualified name is explicit and touches only these parameters.

The method bodies read response._ingredientDatas, _harvestDatas and _cookwareDatas, and they don't change. The same short name shows up in other Backup files: the party/profile auto-setting for the cook and eat characters, the equipment Initialize overloads, and the character Initialize and UpdateExperience overloads. All of those need the same qualification. Callers that pass these responses should still compile without changes. The main check is that the project compiles, and a regression test should confirm that ingredient and cookware counts are still filled in from a sample response.